When a user opens the details of a coinjoin from the wallet history, they get the generic transaction details dialog. That dialog does not show what matters for a coinjoin: its inputs and outputs, the anonymity scores of the wallet's own coins, and what the coinjoin cost the wallet. Coinjoin history entries should open a dialog dedicated to coinjoins.

Right now `TransactionHistoryItemViewModel` sets `ShowDetailsCommand` to always navigate to `TransactionDetailsViewModel` in the dialog screen, whatever the transaction type. The new coinjoin details view model takes the same arguments, the wallet model and the `TransactionModel`. So the smallest fix is to branch on `transaction.Type == TransactionType.Coinjoin` inside the existing command. I keep the navigation target and the other commands as they are. The alternative is a separate history item type for coinjoins. That probably already exists for grouped coinjoins, and its command should be checked separately, but a single coinjoin shown through this class still needs this branch.

Other types keep the old dialog. The coinjoin dialog depends on input amounts, and it only estimates confirmation time when the coinjoin is unconfirmed and every input amount is positive. That matters for coinjoins where the wallet does not know the amounts of other participants' inputs. A test should check that a coinjoin item opens the coinjoin dialog and that a regular send or receive still opens the old one.